Partially closing an order that carries a commission does not split the commission correctly between the piece that closes and the piece that stays open. Each should carry its proportional share, so that per-trade commission figures and the account balance come out right after a partial close.

Today a partial close, such as closing 4000 of an order, produces a closed order with the right size and profit and adjusts the balance. How the commission is handled there is the weak spot. The split likely either leaves the whole commission on the remaining order or copies it onto the closed piece, which double-counts it. I want the commission divided in the same ratio as the size. Closing 4000 of the order should put 40% on the closed record and leave 60% on the open order, which implies a full size of 10000. Scaling by size fraction is simpler and steadier than charging the closed part afresh from CommissionPerMillion at close time.

I still need to check where the split happens and whether the balance deduction for commission needs adjusting, so the total charged stays the same. The test sets CommissionPerMillion to 50 and opens a market order. It closes 4000 and then asserts a 0.6 share on the open order and a 0.4 share on the closed one, which it picks out by its non-zero commission.